The video presence item no longer matches the item contract that the other items (name, invitation) now follow. Its start call lacks the current user, its tile is sized by a full Size instead of a focus height, and it has no change notification. Bring it back in line so the bar and presence container can host it.

Today the video item's StartItem takes the dictionary, path and master flag. When master, it writes its id to the ".transient" entry and calls TransmitVideo. GetTile takes a Size and fits the medium control to it using a 144/172 aspect ratio. The shared item interface has moved on: the name and invitation items now start with a current-user key, build tiles from an int focus, and declare an ItemChanged event. The presence container also passes currentUserKey to each sub-item it starts. So this item has to take the extra argument and expose the event, even though it does not use either yet.

For GetTile I keep the existing aspect-ratio fitting and rebuild a size from imageWidth and the focus, rather than rewriting the layout. Focus is treated as a height, as the name item's label treats it. I also give this item its own TransmitVideo, which creates a Camera, hooks camera_Captured and sets a frame rate of 1. The container uses a different nimbus-based rate in its own camera code, and I am not changing that here. A test should check that a master start begins capturing, and that GetTile with a given focus produces a tile no wider than imageWidth.